Several integration test classes each turn on e-mail notifications the same way. They point the SMTP settings at a local listener, enable notifications and disable them again in a finally block. Some also need a loopback port with nothing listening, and each gets it by its own method. I want this setup shared, so the tests stay consistent and new mail tests are short to write.

In the system-settings test class, a private `ClosedPort` helper opens a `TcpListener` on loopback port 0, reads the port it was given, stops the listener and returns that port. The SMTP test then uses this port to check that a test send returns OK with `success` false. The business-rule tests get a dead port another way: they create an `SmtpListener` and dispose it, then use its port. The user, project, order and business-rule tests all repeat the same PUT to the SMTP settings and the PUT to enableemailnotifications, then a try/finally that deletes the setting. So the same logic is written many times over.

I'm moving `ClosedPort` into `AppFixture` as a public static helper and adding `MailOnAsync(admin, port, action)`. It configures SMTP with the fixed host and sender, turns notifications on, runs the action, and always turns them off afterwards. The finally block matters: if an assertion throws, notifications must not stay enabled for later tests. In this file I only drop the private copy and its `System.Net.Sockets` using, and call `AppFixture.ClosedPort()`. The refused-connection assertions stay exactly as they are, so the test still checks that an unreachable server gives `success` false and not an HTTP error.